When a grid row is posted back, the link for the PROMPT_497 control is read from the form but stored in imgprompt_652_Link, the variable for a different prompt. The PROMPT_497 link should land in the variable that belongs to it, so each prompt keeps its own posted value.

Today the row-reading code in the sGXsfl_60 grid reads "PROMPT_497_"+sGXsfl_60_idx+"Link" with cgiGet and assigns the result to imgprompt_652_Link. The comment just above already says as much: the link comes from the PROMPT_497 control but is stored in imgprompt_652_Link. The number in the variable name does not match the control being read. As a result imgprompt_652_Link takes the 497 prompt's link, and imgprompt_497_Link, assuming it exists, never gets the posted value. Other generated screens had the same problem: a prompt link read into a variable numbered for a different prompt, and in some places two reads in a row into one variable, so the second overwrote the first.

The fix is to assign the value to imgprompt_497_Link, keeping the variable number matched to the control name, as the other screens now do. I still need to confirm that imgprompt_497_Link is declared in this class and check what reads imgprompt_652_Link, since that value no longer comes from here. The stale comment naming imgprompt_652_Link also needs updating. A test should post a row with a distinct PROMPT_497 link and check that imgprompt_497_Link holds it and imgprompt_652_Link is left unchanged.